The strategy code carries unexplained magic numbers and odd names. Strategy ids start from a hard-coded 20000000. Colour and material ids for a player's formation are built from unrelated constants or literal offsets. Black is written as -2, and an unused position is written as 65536. The per-frame update is named Update_PreFrame. The parameter of RegisterStrategyCMDInfos is misleadingly named. Make these readable and consistent, with no change in behaviour.

Today StrategyManager builds strategy ids as 20000000 plus nextStrategyId. It calls Update_PreFrame on every player and opponent strategy each frame, although the method runs per frame. RegisterStrategyCMDInfos takes an int called strategy that is really an id. In Strategy, the colour id for the formation and the material id in ResetStrategyObj are both built from ACTION_PARTICLE_CHANCE plus the player id, which is unclear. StrategyData adds 100 to related player ids for materials. Selected and move particles pass -2 for colour. Two spots in Strategy use 65536 as the unused position key.

I want named constants that say what each value means. The strategy base id should go through WarIdManager.STRATEGY_BASE_ID. Colour offsets should go through ColorManager.COLOR_ADDITIONAL_FACTOR, used in both Strategy and StrategyData so the formation colour and the material stay matched. Black should be ColorManager.COLOR_ID_BLACK, and the unused key StrategyManager.UNUSED_STRATEGY_POS_ID. The constant values still need checking against the old literals; STRATEGY_BASE_ID should be 20000000 and UNUSED_STRATEGY_POS_ID should be 65536. I still need to check whether the offset constant is 100, since StrategyData's comment says 100 and the Strategy code used ACTION_PARTICLE_CHANCE. Renaming Update_PreFrame to Update_PerFrame means every caller must change. A test should check that strategy ids, colour ids and material ids come out unchanged for a given player.